Reading server data that carries extra XML attributes into these view objects fails with an InvalidCastException, because the views expose AnyAttr as an XmlAttributeCollection. AnyAttr should be exposed with the same type as the schema data, so such objects load and keep their attributes.

Right now the constructor takes data.AnyAttr and casts it straight to System.Xml.XmlAttributeCollection, stores it in _anyAttr, and the public AnyAttr getter returns that type. The schema side probably holds these attributes as an XmlAttribute[]: the cimString schema's AnyAttr goes into an XmlAttribute[] field with no cast. An array is never an XmlAttributeCollection, so the cast can only pass for null. Any reply that carries extra attributes throws. I could build a collection from the array, but XmlAttributeCollection has no public constructor and needs an owner element. Using XmlAttribute[] for the field, the cast and the property is simpler and maps back to the schema without conversion.

The same pattern exists in VCloudExtensible, the OVF section classes, DeploymentOptionSection_TypeConfiguration and the generated views, so all of them change together. Callers that use collection members, such as Count or the name indexer, need a look. A test should build a view from schema data with a non-null attribute array and check that AnyAttr returns those same attributes. It should also check that null stays null.